On the attendance page that shows both trees, the device tree and personnel tree come up empty if the shared trees finished loading before the page was first opened. The page fills its bound tree lists only when a load completes afterward. It should show both trees whenever it opens, whether or not loading has already finished.

Right now the page subscribes anonymous lambdas to DeviceTreeHelper.Single.EndLoading and PersonnelTreeHelper.Single.EndLoading. Each lambda rebuilds DevTreeNodeList or PerTreeNodeList as a one-item ObservableCollection holding the helper's ServiceNode. These helpers are singletons, so another page or startup code can trigger the load first. If that happens, EndLoading has already fired by the time this page subscribes, nothing fires again, and both lists stay unset. The fix is to keep each lambda in a local EventHandler, subscribe it as before, and then call it directly with EventArgs.Empty when the helper's IsFinished is true.

I prefer this to copying the list-building code into an "already loaded" branch, because one delegate does both jobs and the two paths cannot drift apart. If a later reload raises EndLoading again, the list is simply rebuilt, which is harmless. The other pages that use these trees need the same treatment. A test should open the page after the trees have finished loading and check that both lists hold the ServiceNode. It should also open the page before loading finishes and confirm the lists fill when EndLoading fires.